The buy-panel code carries single-use temporaries, like a bool named flag and a PurchaseResult copy that only feeds a switch. They add noise without meaning. I want BuyItemPanel's show and buy logic read directly, with purchase and install behaviour exactly as it is now.

In BuyItemPanel, the show path hides BuyButton and InstallButton, then stores DataModel.Inventory.IsInInventory(item.BuyableItem) in a local called flag and branches on it to turn InstallButton back on. BuyItem puts the result of DataModel.Inventory.Purchase(itemToBuy.BuyableItem) in purchaseResult and then switches on it. Neither local is used again, and the name flag says nothing. Putting the calls straight into the if and the switch makes each branch read as the question it asks.

This must stay purely cosmetic. Purchase runs once either way, and the switch cases, including NotEnoughCash and NotEnoughGold, stay as they are. I'm keeping the explicit if rather than folding it into a SetActive on a boolean expression, because the else branch for BuyButton still has to work as it does. Related cleanups elsewhere, like dropping CarBonus, are separate. A quick check should confirm that owned items show Install, unowned items show Buy, and each purchase result still takes its branch.